The enum that tells the snapping routine how to align a cell position (for example, when a selection is extended or the caret moves) has an unreadable type name. It shows up in a public interface signature and in every caller, so the code is hard to read and review. It should have a clear, descriptive name, and alignment behaviour must stay exactly the same.

When a selection is extended and the anchor is not at a block edge, the current code sends `start` through `___xx_x__xxxx__xxxx____` with one member of `_x____xx__x_xx___x_x__`, and `end` through the same routine with another member. The caret-move code picks a local `alignment` of that type from the move direction. The interface method also takes that type as a parameter, and `_x_xxx_xxxx___xxx___x_xx` uses one of its members as a default. The values are fine. Only the type name is opaque, so the logic is hard to follow. I am renaming the type to `SnapMode` everywhere.

I am renaming the type itself instead of adding a using alias. An alias would leave the unclear name in place and apply in only one file. I am keeping every member name as it is. The interface comment warns that renaming the default member breaks callers that omit the argument, and a member rename would turn a pure rename into a wider change. Every place that names the type has to change: locals, the interface signature, the default parameter value, and the call sites in the other files. The `atBlockEdge` branches do not use the enum, so they stay as they are. A test should check that extending a selection still snaps start and end with the same members as before, and that caret moves keep their chosen alignment.